Several things in the medical AI conversation go wrong. The "already here" replies for the Psychiatric Ward and the morgue never appear, and merely building the morgue phrase list changes which room the player is considered to be in. Asking "Is there an antidote?" after the poison question leads nowhere, while the antidote follow-up node can never be reached. The patient record shows whatever text was spoken last instead of Peri's record. The conversation should match the room the player is actually in, reach the antidote answer, and display the correct record.

There are four separate faults in the phrase builder of ConversationMedicalAIMain. The first is the room check. The builder compares globalvariables.MedicalBayRoom against the bare names "PsychiatricWard" and "Morgue". The room identifiers used elsewhere in the project probably carry an "area" prefix. That would explain why the comparisons never match and the "I am already there/here" branches are dead. I am changing the literals to "areaPsychiatricWard" and "areaMorgue". I still need to confirm that the code which assigns MedicalBayRoom uses exactly these strings. The comment at node "1" says its test must stay consistent with the one at "1.1", so I am updating both together.

The second fault is that node "10" writes MedicalBayRoom = "Morgue" while it builds its reply list. Building phrases is not a move, so this side effect marks the player as being in the morgue even when they never chose "(Proceed to morgue)". It also writes the wrong spelling of the value. I could fix the spelling and keep the assignment, but that would keep the side effect in place. Instead I am removing the assignment and its comment. The actual room change should happen wherever the player really travels, and that code path still needs a look to make sure it sets the value.

The third fault is in the antidote branch. At "10.2.1.3.1.2", the reply "Is there an antidote?" points to "10.2.1.3.1.2.2". Meanwhile the node at i == 28, keyed "10.2.1.3.1.2.1.2", is documented as unreachable, and it is clearly meant to answer that question because it leads into the same antidote nodes as "10.2.1.3.1.2.1.1". I am retargeting the reply to "10.2.1.3.1.2.1.2" and rewording the comment to say that this reply links there. I should also check whether "10.2.1.3.1.2.2" is used as a key anywhere. If no other reply targets it, it becomes orphaned.

The fourth fault is in the patient-record node that leads to "6.1". It builds Text from several concatenated pieces using "@" markers, then throws that work away by assigning globalvariables.SpeakedText.Replace(...). So the record shows whatever was last spoken. I am running the replacement on Text itself. The existing comment about ";@;" and the doubled "@;" blank line then describes what actually happens.

For tests, I want to pin down these behaviours. With MedicalBayRoom set to "areaMorgue", node "10" should offer "I am already here!", and with any other value it should offer "(Proceed to morgue)". The same pair of cases applies to "areaPsychiatricWard" at both "1" and "1.1". Building the phrase list must leave MedicalBayRoom unchanged. Reply 2 at "10.2.1.3.1.2" should target an existing key. The record text should contain newlines in place of "@" and should not depend on SpeakedText.